The scraper window has no way to change its settings (login, phone format, phone initials, save-only-with-phone, the list, next-page and detail intervals, filter URLs) while it is open. Users want a Setting button there that opens an editor, keeps edits on OK and discards them on Cancel. The phone-initials filter should also accept semicolons as well as commas as separators.

The form builds a top FlowLayoutPanel holding only the "Target limit" label, the targetLimit box and the status label, so nothing lets the user touch Session.Cfg. I'll add a Setting button at the front of that panel. Its click opens a FrmShopeeCoIdXSetting on Session.Cfg itself, inside a using block, and shows it modally. The dialog writes its inputs back into that same object only when it closes with DialogResult.OK, so the running session picks up the new values without swapping the object, and Cancel changes nothing. The dialog needs its own inputs with matching names, built in its InitializeComponent, plus an OK/Cancel pair reachable through AcceptButton and CancelButton.

In the filter, initials come from splitting FilterPhoneInitial on ',' only, then trimming and dropping empty pieces. I'll split on ';' too, so input like "9, 8;" gives 9 and 8, and the trailing empty piece is dropped. I'm also dropping the null fallback. That relies on FilterPhoneInitial never being null, and I still need to check what AppSettings starts it at. The dialog stores the TextBox text, which is never null. The ignore log should still quote the raw setting text.

Tests should show that OK keeps the edited URLs, the interval and the checkbox while leaving untouched values at their defaults, and that Cancel leaves the defaults alone. The plugin test should use "9, 8;" and check the log message that quotes it.